Settings made on the HTTP request builder are not applied consistently. Headers added to the builder reach only some calls: plain GET, POST, PUT, PATCH, DELETE and the file uploads send requests without them. Setting a Content-Type header makes the request fail instead of reaching the body. A base URL that already carries a query string gets the extra parameters glued on with no separator, which produces a broken query. The "get all" and "get list" action prefixes are never recognised as list actions. Every verb should honour the configured headers, and URLs and list detection should come out right.

Right now only some of the request methods build their request through `ComposeMessage`, which is where `_headers` get copied onto the outgoing `HttpRequestMessage`. The parameterless `GetAsync`, `PostAsync`, all the `PutAsync` and `PatchAsync` overloads, both `UploadAsync` overloads and `DeleteAsync` call the `HttpClient` convenience methods (`GetAsync`, `PostAsync`, `PutAsync`, `PatchAsync`, `DeleteAsync`) directly with `Uri`. Those calls never see `_headers`, so an authorization header or a custom one set on the builder is silently dropped for exactly those verbs. I'll route every one of them through `ComposeMessage(method)` and `_httpClient.SendAsync`, so there is a single place where a request is put together. The GET keeps `HttpCompletionOption.ResponseHeadersRead`.

For the bodies: `PutAsync` with an entity goes through `ComposeMessage(HttpMethod.Put, entity)`, which probably creates the JSON content the way the old `JsonContent.Create(entity, options: _jsonSerializerOptions)` did; I'll confirm it uses the same serializer options. The empty-body calls used to pass `new StringContent(string.Empty)`. `ComposeMessage` already has a `request.Content ??= new StringContent(string.Empty)` under some condition, which probably covers those methods, but I need to check that POST, PUT and PATCH meet it. The JSON-patch and upload overloads need their own content, so there I compose the message first and then assign `Content`: the `StringContent` with `_jsonPatchMediaType`, or the multipart content.

Routing everything through `ComposeMessage` exposes a second problem. `request.Headers.TryAddWithoutValidation` rejects content headers, and the loop then throws "Failed to add header …". So a Content-Type set on the builder makes every call fail. When adding to the request headers fails and the name is Content-Type (compared case-insensitively), I'll put it on `request.Content.Headers` instead. I remove the existing value first, so it replaces what `JsonContent` or `StringContent` set rather than doubling it. If there is no content at all, I skip the header, because there is nothing it could describe. Any other rejected header still throws, and so does a Content-Type the content refuses. One consequence is that the patch and upload methods replace `Content` after `ComposeMessage` has run. Whatever Content-Type was applied to a placeholder body is lost, and the request goes out with the json-patch media type or the multipart type. The multipart type has to keep its boundary, so that is the behaviour I want there.

The URL builder concatenates `baseUrl.Query` with the joined `_params` and no separator. A base like `…?a=1` plus a parameter `b=2` produces `?a=1b=2`. `Uri.Query` includes the leading `?`, so a length greater than 1 means there is a real query. I'll insert `&` only when that holds and `_params` is non-empty. That way a base with no query, or with only a bare `?`, gets no stray separator, and a base query with no extra params gets no trailing `&`.

`_listPrefixes` contains `get-all` and `get-list`. Hyphens can't occur in a C# member name, and the action name comes from `CallerMemberName`, so those two entries probably never match whatever form the name is compared in. The form is probably snake case, since `all`, `list` and the rest are plain words. I'll switch them to `get_all` and `get_list`, and check where `_listPrefixes` is consumed to confirm the comparison really uses underscores.

Tests should cover several things. A base URL with a query plus params must yield `a=1&b=2`. A base with a query and no params must stay unchanged, and a base with params only must have no leading `&`. A custom header must arrive on GET, DELETE, the empty-body POST, PUT and PATCH, and on an upload. A Content-Type set on the builder must override the JSON type on an entity PUT, be ignored on a bodiless request instead of throwing, and leave the json-patch and multipart types intact. An invalid non-content header must still throw. A method named like `GetAllItems` or `GetListOfX` must now be treated as a list action.